The scene loading and merging code in SceneManager is hard to read. The coroutine parameter `name` shadows the MonoBehaviour's own `name` property. There are stray double semicolons, and the counter that paces the merge loop has the cryptic name `ct`. Tidy these up so the code reads clearly, with no change in behaviour.

LoadOneScene takes a parameter called `name`. Inside a MonoBehaviour that hides the inherited `name` property, so a reader can't tell at a glance whether the scene name or the object's name is passed to Application.LoadLevelAdditiveAsync. I'll rename the parameter to `sceneName`. It's private and the argument is positional, so callers don't need touching. Only the uses inside this method change. The `yield return async;` statement and the `loadStatus` initializer each end in a double semicolon. That's an empty statement, harmless but noisy, so I'll drop the extra one.

In the merge coroutine, `ct` is incremented each time a matching root is processed and destroyed. Once it goes past 2 it resets to 0 and the coroutine yields a frame. I'll rename it `mergedCameraCount` so its role as a frame-pacing counter is obvious. The comparison, the reset, and the yield all stay exactly as they are. Nothing here changes runtime behaviour. The checks are that everything compiles and that scenes still load and merge the same way, with the same frame spacing.